The grouping code that builds the paged data-source response has picked up leftover clutter. A `JToken token` variable is declared at the top of each serialization block only to be set from `writer.Token` and passed straight on. A `shownKeys` counter in the group-head marking loop is incremented for collapsed groups but never used for anything. This makes the grouping logic harder to read and review, and it hints at behaviour that does not exist. Please clean this up without changing what the endpoint returns: the same group headers, in the same order, at the same positions.

Right now both the paged path and the non-paged grouping path declare `JToken token;` before opening a `JTokenWriter`. Inside the loop over group keys, they serialize an anonymous header object, copy `writer.Token` into `token`, and then call `list.Add(token)` or `list.Insert(index - 1, token)`. The variable lives outside the `using` block but is never read after the statement that follows the assignment. So reading `writer.Token` directly at the add or insert call is equivalent. The writer is reused, and in both forms `Token` is read immediately after the `Serialize` call that filled it, before anything else writes to it. I'm inlining rather than moving the declaration into the loop, because a local that exists only to be passed on adds nothing.

In the group-head marking loop, `shownKeys` starts at 0 and is bumped when an `IsCollapsed` group is marked as head, in two branches. Nothing consumes the value, so I'm dropping it along with its `if` blocks. Both branches still set `group.IsHead = true`, and the first also sets `shown = true`. I'm leaving that branch structure as it is: merging it would be a separate readability decision, and I want this to be purely subtractive. The sibling files get the same kind of tidy-up, such as inlining `jt.Token`, collapsing null-then-assign `genericResponse` blocks and removing a stray semicolon. Those should be checked for the same no-behaviour-change property.

A test should pin the grouped output of a paged request with a mix of collapsed and expanded groups. It should check that header objects carry the same fields (`isGroup`, `IsCollapsed`, `Key`, `Aggregates`, `Count`, `Start`, `FinishIndex`), that positions stay 1-based, and that collapsed headers are inserted at `index - 1`. The same check applies to the non-paged grouping path, where headers use `Start = 1` and `FinishIndex = group.Count`.